The lift's ride has no test coverage. A customer steps into the lift and the player picks a floor on the keypad. The lift should then ride for the travel delay set for that floor, shortened by the travel-delay upgrade share. While it rides the station stays blocked and the rider is hidden, and the station unblocks once the shortened ride is over. I want a test that pins this timing down, so that regressions in upgrade handling or in picking the floor's delay are caught. The test must not leak the upgrade setting into other tests.

The lift tests in this file build their level inline. The keypad test starts a level with the hero and creates a LiftStation with parameters, customer anchors, LiftSettings, a LiftWaitingStation and a Keypad. It wires the keypad's animator, background and blocker, then creates a customer. After the scene is built it gives the customer a FloorRequest of 3 and seats them as the waiting station's occupant. A ride test needs exactly the same starting point, and copying all of that would double the fixture code. So I'm moving it into a static helper that returns the lift and hands back the keypad and customer through out parameters. The FloorRequest and occupant setup move into the helper as well, since both tests want a customer already waiting in the lift asking for floor 3.

The ride itself depends on more than the keypad. The station needs a Lift component with an animator and a table of LiftFloorsData entries. It also needs the work-clock indicator, pointer and timer canvas, plus a work-clock prefab whose fill image and pointer are set. The customer's character needs its renderer pointed at the "Model" child so I can watch it be hidden. I'll set these in the new test rather than in the helper, because the keypad test doesn't need them. The helper's LiftSettings does gain a DelayAtDoorClosing of 0.5, which is harmless for the keypad test and gives the ride a known door phase.

For the floor table I use four entries. Three have a travel delay of 9 and the fourth has 2, all with MaxFloor 3. If the code picks the wrong entry, the 9-second delay keeps the station blocked well past the point where the test expects it free. The test therefore fails loudly instead of passing by accident. I'm not certain what index the station uses to choose the entry. It is probably tied to floor 3 or the current lift level, so I'll check that against LiftStation before settling the layout.

The upgrade share comes in through LiftStation.TravelDelayModifier, a static. Setting it to 0.5 should halve the 2-second delay to 1 second. Because it is static, it would carry over into every later test. Dispose therefore resets it to 0 before unregistering events and stopping the level, so each test starts from a clean modifier.

The sequence is: click the lift, choose button 4 on the keypad (which the keypad test says shows floor 3), set the modifier, then reserve the station and report the customer as arrived. After 0.6 seconds the station must be blocked and the model inactive, which puts us past the door-closing delay and into the ride. At 1.4 seconds it must still be blocked. This is not the key check, because an unmodified 2-second ride would also still be blocked here; only the check at 1.7 seconds tells it apart from a 1-second ride. At 1.7 seconds it must be free. Those windows are wide enough that frame stepping in Host.RunSeconds shouldn't make the boundaries flaky. Still, the exact end probably includes the door delay plus the shortened ride, and I'll confirm that against the implementation.

Finally, the test asserts Host.Exceptions is empty, because the clock and timer wiring could throw silently in an update loop without failing any timing assertion. The keypad test then only needs the helper call, and it keeps its existing assertions unchanged.